The scroll list quietly papers over setup mistakes. If content is unassigned, or the cell prefab has no Button, or a cell is destroyed from outside, it carries on as if nothing were wrong. Such misconfiguration should show up immediately rather than produce lists that look fine but misbehave.

Right now, when building cells, ScrollOptimization falls back to its own transform if content is null. It only wires onClickCell when the prefab happens to have a Button. When clearing, it skips null entries in cellList. Each guard hides a real error. Cells land under the wrong parent, clicks silently never reach onClickCell, and cells destroyed by someone else go unnoticed even though this component owns them. I want the component to rely on its contract: content is assigned, the prefab carries a Button, and only this class destroys cells.

I could swap the guards for warnings or asserts, but that still lets the list limp along. Dropping them is simpler. A missing Button then throws a NullReferenceException at make time, and touching a destroyed cell during clear throws. A null content is different. Probably SetParent(null, false) does not throw but puts cells at the scene root, which is at least plainly visible. Tests should check that cells are parented to content and that a prefab without a Button fails loudly.